The main form is hard to follow. Its fields have generic numbered names such as menuLabel1, statusLabel2, infoLabel1 and tabLabel1, and the settings control is called settingsStore even though it is used as the user-name search box. Every event is wired to an overload of RefreshView, and the catalog's "paging finished" event is registered through an overload of the count-changed registration. You cannot tell which handler runs for which event without checking argument types. I want names that say what each control shows and what each handler reacts to, with no change in behaviour.

Right now the constructor registers four handlers, and all of them point at RefreshView. Each one picks a different overload through its event argument type: ValueEventArgs of int, of Catalog, of string, and of the selection dictionary. On the catalog side the same trick is used. AddCountChangedHandler has two overloads, and the one that takes a Catalog argument actually subscribes to FetchedCompletedEvent. A reader who sees two calls to AddCountChangedHandler would reasonably think both concern the count. The comment placed there to explain this only shows that the code does not explain itself.

I am going to give each handler its own name that states its trigger: a count change, a fetch completing, a user name being entered, and a selection change. I will also register completion through a separately named catalog method, AddCompletedHandler, with a matching RemoveCompletedHandler. I could leave the overloads and add better comments, but that keeps the same trap for the next caller. Overload resolution on generic event args also fails quietly: pass the wrong delegate type and you get a different handler, not a compile error. The parameterless RefreshView stays, since the constructor still calls it to draw the view once before any event fires.

The field renames go the same way. The settings control becomes searchControl, the menu labels become posts, settings and about, the status labels become loaded and selected counts, the info labels become image and video counts, and the first two tab labels become download-all and download-progress. I only rename the ones whose meaning I can confirm from how they are used. tabLabel3 and the two info panels keep their names for now. Every rename has to be followed through InitializeComponent and any other code in the form that touches these fields. The RefreshView overloads that serve as event handlers must take the new handler names, and any other caller of the old catalog overloads must move to the completed-handler methods.

There is one small cleanup in the settings load. The combo box index is read by calling TryParse and then parsing the same stored string a second time with int.Parse. The out value from TryParse is already the parsed number, so I will use it directly. That also calls SettingsStore.GetValue once instead of twice. The fallback to 11 for a non-integer value stays. A stored integer still goes straight into SelectedIndex, so an out-of-range value still throws as the comment says. I am not changing that here.

A test should check that raising the catalog's count event reaches only the count handler, and the completion event reaches only the completion handler. It should also check that the search and selection events still refresh the view. Two more cases belong there. A stored integer setting should select the same index as before, and a non-integer setting should still select index 11.